In the diagnostics view, the trouble-code list shows only each code's description, and tapping an entry does nothing. The emissions readiness list shows only each monitor's name, with no state. Users should be able to tap a code to open its web help, and should see whether each monitor is Ready, Not Ready or Not Supported.

Both list templates in DiagnosticsFeatureView currently build a ViewCell whose StackLayout holds a single label. In the trouble-code list that label is bound to CodeDescription; in the readiness list it is bound to Name. Nothing else is bound. For the code list, I attach a TapGestureRecognizer to the cell's root and bind its Command to "InfoCommand" on the item. I still need to confirm that the item view model exposes InfoCommand and that the command opens the help page.

For readiness, I could bind one label through a converter. Instead, I add three fixed-text labels, "Ready", "Not Ready" and "Not Supported", and bind each one's IsVisible to IsReady, IsNotReady or IsNotSupported. This assumes exactly one flag is true per item; if none is true, nothing appears. The other change on the view-model side lets demo mode open this view even without the IMReady feature, which is probably how the view can be checked without a module. A test should confirm that a tap invokes the bound command and that exactly one state label is visible for each flag combination the model produces.